The order list's right-click menu only offers refresh and a few review actions. Users want delete, business review, print and report there as well, working exactly like the matching toolbar buttons. To support this, the order actions should be gathered in one part of the control. The BOM optimizer action still sits among the print and report code, apart from the rest.

It should live with the other order actions and behave exactly as it does today: same selection check, same wait indicator, same choice between the new and old optimizer, and the same error message.

Today the optimizer handler takes SelectedOrders and returns at once if nothing is selected. It starts the wait indicator, awaits CCOrderServices.GetBomItems, then stops the indicator. Both branches build the same module tag, "opt_" followed by the comma-joined order ids. Program.CurrentUserEntity.Parameters.cc_useNewOptimizer picks the dialog type. The new OptimizeBomDlg gets only the orders. The old one also gets UseCase set from usecase before SetRequestOrders. A general failure stops the indicator and shows LoadErrorMsg built with CommonWords.AnalysisData.

I'm moving the handler as it is into the part of the control that holds the other order actions (refresh, delete, detail loading), so the new context-menu entries and toolbar buttons sit together. The two branches share most of their lines and could be merged. I'm not doing that here, because a verbatim move lets me check that nothing changed just by comparing. Both parts are in DesignCenter.OrderNavigator.CommonControl, and I expect them to be the same partial class. I still need to confirm that SelectedOrders and the usecase field can be reached from the new place. I also need to confirm that the designer's ItemClick subscription for the optimizer button still binds by name and isn't left pointing at a missing method.

A test should pin down a few things. An empty selection opens nothing. A selection of, say, ids 12 and 15 opens a module tagged "opt_12,15". The dialog type follows cc_useNewOptimizer, and only the older dialog gets UseCase. A failure from GetBomItems still shows the load error. The existing toolbar button should keep working after the move.